When a slide or shape file is loaded, its media cache file is written straight away on the spot. That write should instead happen after the thumbnails that were posted for the file have been produced, so the cache reflects finished items. The tests should check this ordering.

Today the slide, document and shape view models call mediaCacheManager.Serialize(FileSystemInfo, Items) inline, right after the presentation or document is released. The thumbnails are posted to the SynchronizationContext, so at that point they have not run yet, and the cache gets written before they are done. The existing slide and shape tests assert that the .cached file exists after the posted work is run. I want to post the Serialize call to the same SynchronizationContext. It is queued after the thumbnail posts, so it runs after them, and the view model needs no extra completion tracking. A lambda for Serialize is enough. The shape view model uses delegate syntax, and I'll follow that style there.

In the slide test, I drop the early existence check. I then build a view model for a fresh "other.pptx" that is not in memory yet. The test checks that its cache file does not exist before _ui.Run(). Run returns 1 for the single shape "sp". After Run, the cache file exists. The shape test gets the same check, using ShapeFileSystemViewModel. The existing assertion that a second build shares the first one's Items stays unchanged.